Unpacking a downloaded week archive sometimes fails without anyone being told. An archive with no entries crashes with an exception that nothing catches. Zip errors while extracting into the courses folder are ignored. Only one narrow kind of read error is reported. Every unpack failure, including an empty archive, should be reported the same way as other download failures. The week tile should then show the error and not appear to succeed.

Today the extract routine takes `rootName` from the first zip entry with a null-conditional. It then calls `rootName.Split('/')` with no check, so an empty archive throws NullReferenceException, and none of the catch blocks handle it. The two extraction branches, one for an existing week folder and one for a new one, catch ZipException with a "// it's ok" body. Corrupt data there leaves `ZipDataOperationError` false and never calls `FireFailed`. The outer handler catches only BadReadException, so other ZipException types escape it.

I want each of these paths to end in the same failure report. Both inner catches will set `ZipDataOperationError = true` and call `FireFailed(null)`. The outer catch widens to ZipException, which probably also covers BadReadException since that type derives from it. For the empty archive I throw an InvalidDataException that names the archive, rather than letting the null slip through. That exception is not a ZipException, so I still need to check where it ends up: a broader catch further down, or the caller. `StartDownload` already has a generic catch with an empty body, and it is gaining a call to `WeekDownloadMangerOnFailed`. The inner catches do not rethrow, so `FireFailed` should not run twice. Tests should cover three cases: an archive with no entries reaches the failed path, a corrupt archive sets `ZipDataOperationError`, and `Failed` fires once.